Opening screens from the menu tree into tabs has no test. The behaviour that matters: opening a screen creates exactly one tab for it, opening it again selects that existing tab and keeps the screen already in it, and closing removes both the tab and the panel that held it. Users depend on this, so it needs a regression test.

The tree-activation code in `Brivonor.Bussiness.ClassTreeActive` builds a DotNetBar tab for each screen, and `getTabItem` looks one up by name in a tab collection. The existing `MenuTests` in this file only cover how menu rows become tree nodes, so nothing checks the tab side. I want a separate `TabTests` class that drives the open and close helpers directly on a bare `DevComponents.DotNetBar.TabControl`. That avoids building a form or a tree, and exercises the same calls the tree click probably makes.

The scenario opens "UserControlKpyxx", then "UserControlFphdff", then "UserControlKpyxx" again with a fresh `UserControl`. After that there should be two tabs, and the selected one should be named "tabItemUserControlKpyxx". `Assert.Same` should check that its attached panel still holds the first instance, so a reopen reuses the existing tab and does not replace its content. After closing that screen, the count should drop to one, and `getTabItem` for that name should return null. The first control's parent panel should also be gone from `tabs.Controls`, because a tab removed without its panel would leak controls. That last check needs `Cast<Control>()`, so I also need `System.Linq`. I still need to confirm that constructing the TabControl without showing it is enough for `SelectedTab` and `AttachedControl` to be populated.